The main scene set up by the host has the map's camera, entry point, GUI root and the two debug widgets, but it has no sky. The day/night cycle never runs, so anything that depends on the sky's state, such as the sky material changing through the day or the night's effect appearing, cannot be exercised in the host. The main scene should also hold a working sky. It should go through morning, day, sunset and night on a short repeating cycle, so the day/night behaviour can be seen and tested without the real art.

Today the main-scene builder creates the camera, the entry point, the GUI root, SimpleLineChart, HUDFPS and SceneEntryPoint, and then stops. Nothing creates DayColor or DayNightManager. Those components expect several things: a sky renderer whose material they swap, a set of points where the night effect is placed, and an animation whose events drive the phase changes. So I need a small Sky builder that the main-scene setup calls last. It makes a "Sky" object with DayColor and DayNightManager, gives m_SkyMaterial a blank Standard material, and adds one child point named NightEffectPoint as the only entry in NightEffectPoints.

I drive the phases with a real AnimationClip carrying AnimationEvents, not by calling the handlers from a timer. That way the manager is triggered the same way the game triggers it, by event name. The clip is one Day long, 60 seconds, split into four quarters. m_DayBegin and m_Morning fire at 0, m_Day at a quarter, m_Sunset at half, and m_Nightt and m_NightBegin at three quarters. The spelling "m_Nightt" is unclear, but the event has to match the handler's name exactly, so I keep it. When two events share a timestamp, the order they fire in may matter; the manager probably expects the begin event before or after the phase event, and that still needs a look. The clip is set to loop, so the events at time 0 fire again on each cycle.

A few things need checking. m_SkyMaterial has to be non-null on a freshly added component, or the assignment will throw. The night effect's art is probably loaded through another host stub, so that stub may need a blank result too. A test should confirm that starting the main scene creates the Sky object with one NightEffectPoint, and that advancing time past a quarter, half and three quarters of Day moves the manager through each phase and then wraps back to morning.